The generated field-accessor classes wrap every switch on the last digit of a field id in a redundant second pair of parentheses, and some return statements are parenthesized too. This clutters code people have to read and extend. The cleanup should be made consistently across the namespace, with behaviour left exactly as it is.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with switch ((fieldId % 10)). The outer parentheses are already required by the switch syntax, so the inner pair adds nothing. The same pattern appears in getElementInstance and in the sibling accessor classes, and a few methods end with return (fieldId). The only cost is readability, which matters because the comments ask maintainers to file each new id under the case for its last digit. I strip just the redundant pair and leave the digit-based dispatch alone, since the routing itself is what callers depend on.

The exact-id checks such as if ((fieldId == 4422887)) carry the same extra parentheses. I leave them for now so the change stays narrow, and they probably deserve a later pass. This is purely syntactic, so no case changes, and an unmatched digit or a mismatched full id still falls through unchanged. Each known id should still resolve to its field, and unknown ids should still be ignored.